The XPath requirement editor lets users type a path, file name, subfolder option, 64-bit option and XPath query. None of it is kept. Saving stores nothing, and reopening a saved XPath requirement shows empty fields. Users need these values saved and shown again so they don't have to retype them.

Right now FillXPathControl and LoadXPathRequirementTemplateControl have empty bodies. The doc comment says the catalog's XPath template has no query fields yet. So whatever goes into tbPath, tbFileName, chkIncludeSubfolders, chkIs64Bit and tbXPathQuery never reaches ASCMXPathReqTemplate, and a loaded template leaves the controls untouched. The model is getting persisted properties for all five values, set through SetPropertyValue. That means the control can now write them straight across and read them back, which is simpler than inventing some other storage.

Fill trims the three text fields so that stray whitespace doesn't end up in a stored path or query. Load assigns the values as they are. If a template's string properties are null, probably on templates saved before this, setting Text to null should just give an empty box, but that's worth checking. A test should round-trip a template through Fill and Load, and confirm that trimming happens and both checkbox states survive.